Point2D's comparison and equality are unreliable. Calling Equals with null or with an object of another type throws instead of returning false. A point holding NaN is never equal to itself. Two distinct points at the same distance from the origin, such as (3,4) and (5,0), each compare as greater than the other. This breaks sorting and collections. Comparison should give a consistent total order, and Equals should never throw.

Today CompareTo unboxes its argument straight to Point2D, so null or a foreign type throws. Equals forwards its argument there unchanged, so it throws as well. When the coordinates are not exactly equal, CompareTo returns 1 if this point's squared distance is greater than or equal to the other's, and -1 otherwise. That breaks antisymmetry: (3,4) against (5,0) gives 1 from both sides. With NaN, the exact-equality test fails and the >= test is false, so a NaN point compares as -1 against itself. A sort or ordered collection can misbehave on either case. I'll compare the squared distances with double.CompareTo and break ties by X, then by Y. double.CompareTo gives a total order that puts NaN equal to NaN, so a NaN point now compares as 0 with itself. The exact-equality shortcut can stay, because it only returns 0 where the full chain would too.

For Equals I'll add a type check before delegating. CompareTo keeps throwing on a wrong type, which is normal for IComparable, but Equals must not throw. GetHashCode still needs a look to confirm it stays consistent with Equals, especially for NaN coordinates. Tests should cover these cases:
- Equals(null) and Equals of a string both return false.
- A NaN point equals itself.
- (3,4) and (5,0) compare with opposite signs.
- Sorting a list that mixes same-distance points gives a stable, consistent order.